Two camera problems need fixing and guarding with tests. A world camera target that stands within its include distance is still blended part-way toward the goose instead of being framed where it is. And after the graphics quality is lowered and then raised again, ambient occlusion stays faded instead of returning to full strength. Both should behave as the settings say, and the camera tests should catch either one coming back.

In WorldCameraTarget the blend factor is Mathf.InverseLerp(startBlendDistance, includeDistance, testDist). That reaches 1 at includeDistance, and not before it when startBlendDistance is below includeDistance. When startBlendDistance is below includeDistance, as with -1 and 4, a target closer than includeDistance gets a t under 1 and is pulled toward the goose. The fix is to use t = 1 whenever testDist <= includeDistance and blend only beyond it. In the existing well test I can set includeDistance = 4 and startBlendDistance = -1, play two frames, and check that a point of interest sits at x ≈ -3 within 0.01. I am not going to reorder or clamp the blend distances. The rule "inside includeDistance means framed in place" is what designers expect, and it holds whatever startBlendDistance is set to.

For AO, the quality branch in PostProcessingManager sets isUsingCustomAOScalar to false and then calls SetCustomAOScalar(1). SetCustomAOScalar probably does nothing while that flag is off, so the faded intensity left over from the low-quality zoom-out stays in place. I want to turn the flag on for that one call and then off again, rather than change SetCustomAOScalar itself, because other callers may rely on its guard; that still needs checking. In the post-processing test I read the AmbientOcclusion setting and its full intensity before changing quality. After the finally block restores quality, I assert AO is enabled and its intensity equals that captured value. I also reuse the cached setting for the existing near-zero check.